The shop test for downloading a car's bundles no longer matches how the test players are set up. They now start with every server-listed bundle already on disk, so the test's old trick of publishing newer bundle versions on the server and syncing the list is awkward. The test should show a car whose files are missing locally: online, its tile offers the download, the files come from the config's endpoint, and the car is then shown.

Today CarBundlesDownloadedFromTheShop creates a player, adds the endpoint, adds three mustang_gt bundles with Timestamp 2 to the server's list, and, online, runs an Updater request and waits for the "bundle list" sync. Only then does it build and open Screen-ShopMain. The endpoint serves files named with "-2-". The network test setup now writes a file of each server bundle's Size into the bundles path, and the screen helper writes bundle files sized from Settings.Bundles. So a car's bundles probably count as present when their files are on disk. A newer timestamp is no longer the natural way to make a car "not downloaded". The simpler cause is files that are absent.

I stop adding server bundles and drop the Updater sync. I add the endpoint before creating the player, so the config it loads probably already has the endpoint. After Build I delete the three local files. The endpoint then serves the version-1 names ("-1-"), which I expect match what the server already lists, but that needs a check. File.Delete does not throw if a file is missing. Offline, the assertion still expects no tile to offer a download, because all cars are shipped. I need to confirm that deleting the files offline does not change that. The test should pin down that NotDownloaded appears only online, and that the download then shows the car.